Running a second firmware update on the same WFU manager instance does not report the states of that second run. Its results come out wrong because the first update has already finished with the shared state stream. A failed update is also a problem: when the update command throws, the session stays in firmware update mode rather than going back to interactive mode. Repeat updates on one manager should each return the final left and right states of their own run. The session should be back in interactive mode after every update, whether it succeeds or fails.

Today `UpdateHiAsync` switches the session to `WfuSessionMode`. It then subscribes two `LastOrDefaultAsync` tasks, one per side, to the manager-wide `_updateStateSubject` and passes that same subject into `WfuCommandParameter`. When the command returns, it calls `OnCompleted` on the subject, awaits both tasks and restores `InteractiveSessionMode`. The subject is created once per manager and completed at the end of each update, so a second call subscribes to a subject that is already completed. By Rx semantics those `LastOrDefaultAsync` subscriptions only get the completion, so each side resolves to its default rather than to the states the command pushes. That is the repeat-update bug. Separately, the mode restore only runs on the success path. If `ExecuteAsync` throws, the session stays in firmware update mode.

I could recreate `_updateStateSubject` at the start of every call. But the field is readonly, and anything else that subscribes to it would silently lose its stream. I prefer a fresh `Subject<UpdateState>` per call, used for that call's command parameter and for the two last-state tasks. Whatever this call sees gets forwarded into `_updateStateSubject` through a subscription that is disposed at the end of the call. Only the per-call subject is completed, so the manager-level subject is never completed and keeps receiving states across calls. I'll update its doc comment to say that it now forwards states rather than gets completed.

For the failure path I'll wrap the body after the initial mode switch in try/finally and restore `InteractiveSessionMode` in the finally. Edge cases: if the command throws, the per-call subject never completes. Its pending tasks are simply abandoned, which seems acceptable because the exception propagates. The forwarding subscription is still disposed by `using`. If the restore itself throws inside finally, it would mask the original exception. That probably needs a look but is out of scope here. A side that reports nothing still resolves to default, as before.

A test should run `UpdateHiAsync` twice on the same resolved `IWfuManager` with a package for the paired left device. It should assert that the second result's left side and step match what that run actually reports (`FailedNotMuted`) and are not the default. The existing test already checks that the session ends up in interactive mode.